When a level loads, its own music track does not start; the menu plays its track, but levels stay silent or keep the wrong one. Music also stays stopped after the hero dies and is revived. Each level should play its track, come back after revival, and still honor the options' music mute.

Today the level Canvas runs its setup in Start (FuncionEscribir, FuncionBotonBiblia, MostradorEstrellaCanvas) and never touches AudioManager. So the level track is never selected or played. On revival the code re-enables the attack buttons and the camera and calls PlayerController.instance.FuncionRevivir, but the music that Muerte stopped stays off. CanvasMenu.Musica already handles this for the menu, so I follow the same sequence: clear MusicaActiva so SuicheMusica actually plays, then call SeleccionDeMusica, then SuicheMusica. Making it a small method lets me call it from both Start and the revive path rather than duplicating it.

I don't touch mute. The options' mute stays on the Musica AudioSource, so a muted player gets the track playing but silent. Tests should check three things. First, the level's clip is the expected ListaDeMusica entry and is playing. Second, with the music option off, the rain level plays its track muted while Lluvia still plays. Third, music is stopped after death and playing again after revival, both by ad and by Biblia.